The column filter panel on the grid filters the wrong column, or hides the wrong rows. When the OK button sits over the next column, the filter uses the column under the mouse. It then shifts indexes by one to make up for that. Rows are removed if they differ from any single checked value, so picking several values hides everything. Clearing also restores from the wrong column's saved rows, and it fails when the grid has no data source. The filter should act on the panel's own column and keep every row whose value is checked.

Today the apply path hit-tests the grid at Control.MousePosition, which is where the OK button was clicked. It then reads cells at info.ColumnIndex - 1, apparently on the assumption that the button always lies one column to the right. But it stores the removed rows in FilterData[info.ColumnIndex], so the read and the save disagree, and the offset is wrong whenever the button does not cross a column boundary. The restore path makes up for this with FilterData[info.ColumnIndex + 1], which stacks one guess on another. I'd rather find the column from the panel's own Location through GridView.HitTest. That ties filtering to the column the panel was opened for, so both paths can use info.ColumnIndex directly. This assumes the panel's Location is in grid coordinates, which is probably the case if it is a child of the grid, but I should confirm it.

The match test is also wrong. It runs inside a loop over CheckedItems and compares each row against one item with item != value. With two values checked, every row fails against at least one of them. I'll keep a row when its string value equals any checked item's ToString(). The switch on DataSource.GetType().Name throws when DataSource is null, so a null-conditional lets it fall to the default branch. Tests should check several selected values, a filter on the first and last columns, and a clear with no data source.